Once a single register read returns more than 100 values, counting actual values plus converter values, every later read comes back empty until the register lists are rebuilt. The register grid goes blank for larger devices. Reads should keep returning values however many registers are configured.

In ReadRowValues, after the lists are confirmed unchanged (actualValueList == _actualValueRegisterList), the code stores _registerValues. It then adds actualValues.Count to converterActualValues.Count, with null counting as zero. If that sum is above 100, it nulls _actualValueRegisterList, _committableRegisters and _registersWithConverters. That is the cause: the lists are thrown away after one large read, and until CreateRegisterLists runs again nothing is read. I am deleting that whole block rather than raising the threshold or rebuilding the lists on demand. Nothing about a count justifies dropping valid lists, and any limit would just move the failure.

The IsCurrentlyCommitting doc comment says ReadRowValues may null the field. That is no longer true, so CreateRegisterLists should be the only one named there. The local copy still matters because of that method. A test should read more than 100 combined values twice in a row, for example 80 actual plus 30 converter, and check that the second read is not empty. Whatever else still relies on the clearing probably needs a look.